When the parser throws while reading a data file, the file handle stays open until the garbage collector finalizes it. That can lock the file against deletion, moving or re-reading. The file should be released promptly whether reading succeeds or fails.

Right now the method opens a FileStream on pathToFile, passes it to parser.ReadStreamToBuffer, and calls fs.Close() only on the next line. If ReadStreamToBuffer throws, for example on a malformed or truncated file, Close is never reached. The handle then lingers until finalization, and the existing comment admits as much. Wrapping the stream in a using block fixes this directly: Dispose runs on both the normal path and the exception path, and the exception still propagates to the caller. A manual try/finally around Close would also work, but using is the idiomatic form and is harder to get wrong.

ParseFileCollectionDate runs earlier and only takes a FileInfo, so it is unaffected. ParseData runs after the stream is disposed, as it effectively did before. That is fine as long as the parser has already buffered everything, which the method name suggests but is worth checking. I'll also update the comment. A test should have ReadStreamToBuffer throw, then confirm the file can be opened exclusively or deleted right away.